When the standard list is limited to enabled standards, the WLAN 802.11n and 802.11ac bandwidth choices still list every entry, including disabled ones, and can be left without a valid selection. These bandwidth lists should obey the show-all/enabled-only setting like the other standard lists, and always keep a selection.

The code that switches between showing all standards and only enabled ones sets or clears the Filter on CategoryItems and on each category's StandardItems. It builds one predicate that casts each item to Item<RadioStandard> and calls IsEnabledStandard, and the comment says it serves both standard and sub-choice views. After filtering, EnsureItemSelected moves each level to its first visible entry so Apply and the change handlers always have a selection. The two WLAN bandwidth views, _wlan11NBWItems and _wlan11ACBWItems, are skipped in both steps, so they ignore the setting and can keep a selection that the filter has hidden.

I'll give both bandwidth views the same filter and clear it in the show-all branch. Their items probably are Item<RadioStandard>, but I still need to check that, because the cast would throw otherwise. Then I'll call EnsureItemSelected on both right after CategoryItems. A test should toggle showAll with a disabled bandwidth selected and check that the disabled entry is hidden, that the selection moves to the first visible entry, and that switching back shows every entry again.